The delivery-note preview has no automated coverage. The main window opens BillReportViewForm to preview delivery notes, and nothing checks that this still works. A broken report template or a change in how trades are turned into report data would only show up when a user tries to print. I want a test that builds a shop, a trade with a receiver address and an order line, opens the preview, and confirms that the report renders and that the buyer's name and address reach the report data. Each buyer should get one note, carrying their items.

The test class already drives other forms, such as the check-log grid, and has helpers like NewShop and PumpUntil. The delivery preview path is not exercised by any of it. BillReportViewForm takes a flag, the model list from AppConfig().GetModelList(null) and a ShopInfo. Data goes in through SetUIData with the result of Helper.UIHelper.GetUIDeliveryData, and the report is shown in a ReportViewer named reportViewer1. I want to reproduce that same opening sequence so the test covers what users actually hit.

The awkward part is the templates. According to the comment I plan to leave, RdlcHelper loads report XML from Application.StartupPath, and under a test runner that is the test host's folder, not the app's. So the test has to create Data/Report under the startup path and copy the *.xml files there from the Report folder under SysConfig.DataRootPath, overwriting any stale copies. I prefer copying to changing how RdlcHelper resolves paths, because production code stays untouched and the test still uses the real templates.

For data, I add a real trade through Trade().Add in the WAIT_SELLER_SEND_GOODS state, with every timestamp set so nothing is null. I also add one OrderInfo under it with a sell code, attribute, price and count. The TradeNo gets a ticks suffix so repeated runs don't collide. Rendering is asynchronous, so I hook RenderingComplete and set a flag only when e.Exception is null, then pump messages until it flips. A template error therefore shows up as a failure or timeout rather than a false pass.

The assertions read the data source named DeliveryDataSet_DeliveryBuyers as a DataTable. They require exactly one row, which is the one-note-per-buyer expectation. ShipName must contain 王五 and ShipAddr must contain 文三路. I use Contains rather than equality because the exact formatting of the name and address fields probably includes other parts such as the province or phone.